The add-on screen's test only checks a one-line add-on description, so it never shows whether a description with several lines reaches the info window in full and in order. It should pin down that each line of a multi-line description is shown.

Today the test writes "Says hello." as the second add-on file. It clicks LinkLabel2 to open the info window and records its text in Info before the window closes. It then compares the trimmed text with that single sentence. A one-line file cannot reveal whether the screen keeps only the first line, joins the lines, or drops the break between them. Multi-line descriptions are probably the usual case for real add-ons, so the test should use one.

I will write the file as two lines joined with vbLf: "Says hello." and "Twice.". I will split the captured text on vbLf and compare it with the two expected lines, instead of comparing one whole string. That way a joined or cut-off description fails clearly. Trim still takes care of a trailing newline, and the null-conditional keeps a missing window as a plain failure. I still need to check how the screen loads and shows the file, in case it turns line breaks into CRLF, which would break a plain vbLf split. The script file and the non-program file stay as they are.